The comment above the isDecArc check reads awkwardly. It drops the point about files lacking a version resource into the middle of the explanation of where the name comes from. It should be reordered so a reader can follow it more easily. Behaviour must not change.

The comment explains how isDecArc is computed. The name comes from FileVersionInfo.GetVersionInfo(tempfile).OriginalFilename, falling back to an empty string, and is matched case-insensitively against the dec(cab|lha|zip)(64)?w?.exe pattern. Right now the remark that a file without a version resource has no name and does not match sits between the renaming point and the example. That breaks the flow from "where the name comes from" to "what matches" to "what happens on a match". I want to move that remark to the end as the closing exception. The renaming sentence, the deczip64w.exe example and the "/D=" plus target directory note can then read in order.

Only the comment text changes. The regex, the ?? "" fallback and the code after it stay exactly as they are. No test is needed, because behaviour is untouched. An existing test, if there is one, should still cover that a file with no version resource is not treated as a dec archive.